The test suite reaches the running battle's data, logic and grids in several separate places. The endless play helpers define their own Logic, Data and Grids shortcuts. The ads tests have a private Data shortcut, and the save tests have a Battle one. All of them wrap the same BattleMono.GetSystem lookups under different names. A reader has to learn each alias, and a change to how the battle is found would need edits in every copy. I want one shared, consistently named way for every test file to get at the current battle's data, logic and grids, with the tests checking exactly what they check today.

Right now the Play helper class exposes three static properties. Logic resolves BaseBattleLogic through BattleMono.GetSystem, Data returns Logic.BattleData, and Grids resolves GridSystem. FightTests and DetailTests reach the battle through Play.Logic, Play.Data and Play.Grids. AdsTests keeps its own private Data property built from the same lookup, and SaveRunTests has a Battle property that does the same thing again. That makes three spellings of one idea. None of them is wrong, but they drift and read differently from file to file.

The cause is simply that several test files each define their own accessor. There is already a pattern elsewhere in the suite of small static helper classes named after a game mode. SaveRunTests uses Explore.Map and Explore.System, for example. So the natural home for these lookups is a static Endless class that owns Logic, Data and Grids, and every test refers to Endless.Data and so on. I'll probably add that class in its own shared file. I still need to check exactly where the Explore helper lives, so that the new class sits beside it in the same style.

One alternative is to leave the shortcuts on Play and have the other files call Play.Data. But Play is described as endless-mode play through the player's commands, which means actions such as placing, buying and fighting. Pure state lookups don't really belong there. Another alternative is to keep the per-file aliases and just rename them. That still leaves several copies. A single dedicated holder is cleaner and matches the Explore convention.

In this file I'll delete the three properties from Play and rewrite the uses in FightTests to the new qualified names. That covers EnemyRoles, DyingRoles, CurrentStage, LastWin, Hp, Exp, Level, Gold and Wave. I'm also adding using static Endless. Since I write the references fully qualified anyway, that import is mostly for convenience inside Play's own bodies. If Play's remaining methods use bare Logic, Data or Grids internally, the static import keeps them compiling without edits. I need to check that nothing else in Play defines a member with one of those names, or the bare names could become ambiguous. The other files drop their private aliases the same way. AdsTests and SaveRunTests switch to Endless.Data, and DetailTests switches to Endless.Grids.

There is one subtle point. SaveRunTests reads Hp through the battle data during the explore section too, not only in endless mode. The property still just resolves the current BaseBattleLogic at call time, so the behaviour there is unchanged. The name Endless is slightly misleading in that spot, though, and a comment on the class saying it reads whatever battle is running would help. The properties must stay lazy getters and not cached fields, because Game.Restart and the restart button in the loss test rebuild the battle systems. A cached reference would point at stale objects after a restart.

No new test is needed, since this is a pure refactor. What should pin it down is the existing assertions themselves passing unchanged. These include the wave, HP, gold and stage tuples after a restart, the resumed wave-4 ad offer, the save round-trip of wave, HP, gold and exp, and the enemy grid lookup in the detail test. The restart cases are the ones that would catch an accidental cached lookup.